The CSV line parser splits quoted fields incorrectly. A comma-split piece made only of escaped quotes (such as `""`) is taken as the closing quote, which ends the field early. An unterminated quoted field at the end of a line also gains a stray trailing comma. Values must come back intact.

`parse` splits the line on commas. When a piece starts with a quote, it keeps joining the following pieces until the piece ends with a quote that is not part of an escaped `""` pair. The escape test is the regex `.*[^"]("")+$`, run only on the current piece. It needs a non-quote character before the quote pairs, so a piece that is exactly `""` does not match and is treated as the field's end. Looking only at the current piece also ignores what has already been joined. I'll anchor the test with `(^|[^"])("")+$`. I'll run it on the joined buffer minus its opening quote, so that quote never counts as half of an escape pair.

The loop also appends the comma before its end-of-input check. When the line runs out mid-field, it breaks with a comma already appended, so I'll append the comma only after that check passes. The other parser class has the same logic and needs the same two fixes.

Tests should cover `"a,"",b"`, `""""`, and an unterminated field such as `"a,b`, which should come back without a trailing comma.